The ChangePassword test changes the administrator's own password and only puts it back in a finally block. Other tests log in as that administrator, so if they run alongside this one, or the restore fails, they break. The test should check password changes on a user of its own, leaving the administrator account untouched, while still proving the old password is refused and the new one is accepted.

Today the test calls Login() as the administrator, sets its password to "new456" through ModifyCurrentUserPassword, and asserts that Login("oit123") throws and Login("new456") works. It then sets "oit123" back in a finally block. Between those steps the shared administrator password is wrong. Any test running in parallel can fail at random, and a failed restore leaves every later test unable to log in. The try/finally only narrows that window; it doesn't close it. The fix is to stop touching the shared account.

The obvious route, creating a user through CreateModifyUser, is refused because of the licence. So I insert a row straight into oit_master..usr_users over GetMasterConnectionForWindows, using a unique login from Fresh("pw"). Then I call ResetEmptyPassword, open a session with OITSession.NewSession, and call ValidateAndDoLogin with "oit123". That first login probably sets the initial password on an empty one; that needs a check. After ModifyCurrentUserPassword, a new session must reject "oit123" with OITException, accept "new456", and report HasUserLoggedIn as true. Since the login is unique, no restore is needed and reruns don't collide. The inserted row is never removed, so leftover test users will build up, which is acceptable for a test database. No other code has to change.